The backup and restore form code uses local variable and parameter names that say the wrong thing. A name suggests an extension when it holds a whole file name, a drive when it holds a folder, and space needed when it holds a file count. Others are typo'd, doubled ("lblTemplbl…") or meaningless ("bTemopPassVar", "istrSpace"). One click handler carries "DB" in its name even though both the database and photo radio buttons use it. Please give these honest names so that the restore, encryption and quick-backup code can be read and changed without tracing each variable. Behaviour must stay exactly as it is.

The code itself runs correctly; the names are the problem. In the encryption routine, `strExtension` holds the full output path, with "ENC" put in before the last period. It is then copied into `EncryptionKeyFileName`, which is not a key file either. That second name is used to open the output stream, is blanked in the catch, and is returned. `paddingsize` is really the phrase length. It sets the key size, as length times 8, and how many characters of the fixed initialisation-vector string are taken. Its line also ends with a stray extra semicolon. In quick backup, `strNameOfDrive` is the folder of the last backup, and the label parameters have a doubled "lbl". In the restore-photos handler, `lngUpdatedSpaceNeeded` counts marked files, as its own comment admits. `bProceedAsDBSelected` decides whether the restore starts, and `bytHowToUpdateDCT` is the restore option, either 2 or 8, that is passed to `StartRestoreProcess`.

I plan to rename each identifier after what it holds. The encrypted file name becomes `strEncryptedFileName`. I also remove the redundant copy into a second variable, because that alias exists only because of the misleading first name. The phrase length becomes `intPhraseLength`, and the comment that mentions it gets the new name too. The comment that says not to change the vector string stays, and so does the string. The restore variables become `lngFilesMarkedForRestore`, `bolProceedWithRestore` and `bytRestoreOption`, and the comment about the count is reworded to match. Elsewhere in this file I rename `bTemopPassVar` to `bolRecordsPresent`, the tab-split array to `strArrayNameAndHash` since it holds a name and a hash, and `istrSpace` to `intProgressValue` in the progress-bar repaint trick.

I could simply leave the names and add comments, but the comments already apologise for the names, and a reader still has to learn the mapping. Renaming locals is cheap and contained. The one rename that reaches outside this file is the click handler. I rename `rdoSelectFileDuringRestoreDB_Click` to `rdoSelectFileDuringRestore_Click` because the designer wires both `rdoSelectFileDuringRestoreDB` and `rdoSelectFileDuringRestorePhoto` to it. Both `Click +=` lines in the designer have to change with it, or the build breaks. I am not renaming the controls themselves, since their names are right.

In the same pass, other files get the same treatment: `intID` becomes `lngID` because it is a long, `dtgTemp4BU`, the month-calendar handler name and designer wiring, an unnamed status label, and `lblDriposition`. A backup-history reader whose column 3 holds the user ID gets a local renamed away from "hash". It is also renamed from Create to Read. In the backup insert, a duplicate `@pComputerName` parameter name is used where the hash value is passed. I am renaming it to `@pBackupFileHash`, and I still need to check that the positional OleDb parameters keep their order, so the insert behaves the same.

Edge cases are about keeping behaviour identical. The encryption must still write "dataENC.mdb" next to "data.mdb", and must still return an empty string when anything inside the try block throws, including a phrase longer than the vector string. The progress bar must still step down only when the value is above its minimum. The quick-backup branch for a found backup must still show message 2141 when the folder is missing, and the not-found branch must still stay silent. The restore flow must still stop on Cancel and clear the file name on No.

Since nothing functional should move, a test should pin down the observable outputs. It should check the encrypted file name and the empty return on failure, that `StartRestoreProcess` receives option 2 or 8 for the same radio choices as before, and that clicking either select-file radio button still reaches the handler. Compiling the designer alongside the code is the first check that every reference to the renamed handler was updated.